In OpenMissionPatch.Apply, the short local names `d`, `m1` and `m2` make it hard to see which mission is the predecessor and which one gets opened. The logic should read clearly at a glance, with behaviour left as it is, so future maintainers don't misread it.

Apply runs once per PlayerPrefs key. It finds the campaign data and takes the mission at `missionIndex - 1` and the one at `missionIndex`. If the earlier mission is completed and the later one isn't open, it sets the later one's status to `MissionData.Status.Open`. Then it stores the key so the patch doesn't run again. The logic is fine, but `d`, `m1` and `m2` make a reader work out which index is the gate and which is the target.

I'll rename them to `campaignData`, `previousMission` and `mission`. The names then say the rule outright: open this mission when the previous one is done. I'm only renaming locals, keeping the same indexing, condition, assignment and key handling, so behaviour can't change. Other files changing alongside this probably get similar tidying, but that needs its own look. A test of this case should pass: with the earlier mission completed and this one not open, it ends up Open, and the key is set either way.